In the bonus object generator's spawn loop, the local holding each spawned object is named `gameObject`. That hides the component's own `gameObject` and makes the code easy to misread. It should have a distinct name that says what it holds, with behaviour left exactly as it is.

Right now the loop declares a local `GameObject gameObject`. It fills it either through `Instantiate( gameObjectType )` when `poolManager.GetPool` returns null, or through `poolManager.Instantiate` otherwise. It logs a warning if the result is null, calls `ConfigureObject( gameObject, i )`, and then reads its `Collectable`. Because the generator probably derives from a Unity component, that local shadows the inherited `gameObject` property. A reader can't tell at a glance whether a line touches the generator or the new instance. I'll rename it to `spawned` rather than something generic like `obj`, since it names the role. This matches the naming cleanup happening across the project.

This is a pure rename, so every use of the local in its scope has to change together. That includes the null checks, the `ConfigureObject` call and the `GetComponent<Collectable>()` lookup. I still need to check the rest of the block below the collectable reset. Any remaining `gameObject` there would now quietly bind to the generator itself. A test should confirm that pooled and unpooled spawns are still configured and reset, and that the null warning still fires.